The game tests press and hold the HUD controls (accelerator, brake, horn) through their own helper, while the command-line script runner has its own separate "hold" and "release" handling. The two copies already differ: the script runner accepts an object's exact name as well as its "(Clone)" name, and the test helper does not. So the tests do not exercise what scripts actually do, and the copies can drift further. The tests and scripts should share one hold/release behaviour, with nothing lost from the existing test scenarios.

Right now `Game.Hold` finds only `control + "(Clone)"`, presses the mouse where "HUD camara" sees that object, and steps. `Game.Release` raises the mouse and steps. `Program.Hold` is private and looks for the exact name first, then falls back to the "(Clone)" name. It probably presses the mouse the same way. The "release" command inlines `Host.MouseUp(); Host.Step();`. The logic is written twice, and only the script copy is reachable from the command line. I would rather have one implementation than fix the test helper to match.

I'll make `Program.Hold` public and add a public `Program.Release` that does the mouse-up and step. The "release" command will call it, and I'll delete `Hold` and `Release` from `Game`. Every test call site in the accelerator, brake and horn tests then switches to `Program.Hold`/`Program.Release`. Keeping the helpers on `Program`, not moving them into `Game`, leaves the script runner free of any test-only class. The lookup order is the one edge to watch. An object named exactly "accelator", "Brake" or "Horn" would now win over its clone. That probably doesn't happen with the current prefabs, but it is worth a look. While I'm in `Program`, I'll also tidy `Show` so it walks the objects once and computes `Texts` once per root object. It will still print every "screen" line before any "text" line, so its output order stays the same.

The existing tests should pin this down with the shared path. Holding the accelerator for 3 seconds still gives a speed of about 100 and later reaches 150. Braking lights the brake light and smoke trail, and release turns them off. The horn plays audio and pushes the car ahead sideways, and release clears `BackMove` and the headlight.